Starting a new gauntlet keeps whatever health and shield the player had when the last fight ended, even if they were hurt or knocked out. Every gauntlet should begin with the player at full health and shield, so that each run starts from the same footing.

Today BeginGauntlet clears the gathered loot, sets CurrentGauntlet, resets currentRound to 0 and starts loading the first round. Nothing touches the player's vitals, so PlayerStats carries over whatever the previous gauntlet left. A run that ended with low or even negative health starts the next one that way. The fix belongs next to the loot reset, because "a gauntlet begins fresh" is exactly this method's job. I will call PlayerStats.instance.initializeStats(true) here. I still need to check that the true argument restores both health and shield without wiping saved progress such as XP or tier data. Putting the reset at the end-of-fight screens instead would miss gauntlets that are entered some other way.

The vitals have to be reset before the first round loads, so combat setup reads full values. A test should drive health negative, say to -9. It should then call BeginGauntlet on the current gauntlet and assert that Health equals MaxHealth.